Two gameplay edge cases have no test coverage. One is whether a thug can still take damage after it has been knocked out. The other is whether the fighter can still hit thugs or reach the level end once the timer has run out and the game is over. The tests should cover both so these mistakes don't slip back in unnoticed.

In the knockout test, the fighter kicks Thug2 until its health bar reads fill 0.55. A second touch then reports "no contact". Nothing yet checks that other damage sources leave a finished thug alone, auto-aim shooting in particular. I plan to leave the fighter's AutoAim trigger on Thug2/Gangster, turn on PlayerInput shooting, and wait a second. Then I assert the bar still reads 0.55. Asserting the bar value tells me more than checking for an exception, though the existing empty-exceptions check stays.

In the time-up test, after "Time's Up!" shows and GameStatus is GameOver, there is a six-second wait before the main menu loads. During that wait the player could still draw the bat, hit thugs, or touch the EndPoint. I draw the bat, hit Thug2 and Thug1, and assert that touching EndPoint reports "not found: EndPoint". That suggests the goal is gone by then. Whether the Hit helper checks damage itself, or only runs the action, still needs a look.